In the backpack strip of pig icons, each icon keeps a reference to its whole tile, but the field holding it is named as if it were the slot. The icon-building code also has a separate local called `slot` that holds something different. The mismatch makes the show/hide and bobbing code hard to follow, and a comment has to explain that "the slot is the whole tile". The names should say what they hold, so no explanation is needed and nobody mixes the two objects up. Behaviour must stay exactly the same.

Each `Icon` stores a `RectTransform` field called `Slot`. In `GetIcon` it is filled from the local `tile`, the object that gets deactivated so the icon starts hidden. The same method also has a local named `slot`, which it passes to `UiKit.Portrait`. The update loop uses `icon.Slot.gameObject` for every visibility check. It hides tiles for pigs that are no longer in `mine`, and it keeps a tile active only while `pig.State == PigState.InBackpack`. It also takes `icon.Slot.GetChild(0)` as the portrait to bob. So the field called "slot" is really the tile, and the name clashes with the real `slot` local. The comment by the bob math has to point this out, which is a sign the name is wrong.

I am renaming the field to `Tile` rather than renaming the local. The field's value is literally `tile`, and the comments already talk about "tiles" being hidden or active. Renaming the local instead would leave the field name out of step with those comments. Every use of the field in this class changes with it: the hide loop, the riding toggle, the `GetChild(0)` lookup and the initializer in `GetIcon`. I will also reword the bobbing comment so it says the portrait moves inside the tile, not the tile under the strip's layout, and drop the "slot is the whole tile" aside.

`Icon` is a private sealed nested class, so no other file should refer to the field. A project-wide search is still worth doing before I rename. The logic stays the same, so any test only needs to confirm that nothing changed. A tile whose pig is riding stays active and its portrait bobs. A tile whose pig leaves the backpack, or is no longer among `mine`, goes inactive. A newly created icon starts hidden.